When zip entries are extracted to the temporary folder, some files come out corrupted. Their tails are filled with zero bytes where real content should be, because a single read from the zip input stream often returns fewer bytes than the entry's size. Extracted files should hold exactly the bytes the archive actually delivers for each entry, with no zero padding. Both extraction paths need this fix, the one that skips directories and the one that creates subfolders.

Both extraction loops allocate a buffer of theEntry.Size bytes and call s.Read once. They then write the whole buffer to a file created with File.Create. That call also passes Convert.ToInt32(theEntry.Size) as its second argument. Stream.Read does not promise to fill the buffer. A decompressing stream commonly returns a partial chunk, so any unread remainder stays zero and gets written out anyway. That is where the corrupted tails come from.

I'll loop instead. I keep an offset and call s.Read(data, offset, data.Length - offset) until the buffer is full or Read returns 0. Then I write only offset bytes. That way a truncated entry produces a short file rather than zero padding. I considered copying through a small fixed buffer until the end of the stream, which would avoid trusting Size at all. But the surrounding code is built around a buffer sized from theEntry.Size, so I keep that and only bound the loop by it.

I'm also dropping the second argument from File.Create. That argument is the FileStream buffer size, not a preallocation hint. Feeding it the entry size would hit zero for empty entries, and File.Create would probably reject that. The path building, the close calls and the catch blocks stay as they are.

A test should extract an archive with an entry larger than one typical read chunk and compare its bytes exactly against the source. A second case should use an empty file entry and check that it extracts to a zero-length file.